Some follower monsters have an overworld behaviour but no follower ability assigned. Having one of them as the current follower throws null reference errors when the game asks for the Aether Blitz distance bonus or the minimap view radius bonus, and in the follower ability handling. Such a follower should simply give no bonus and no ability effect.

GetAetherBlitzDistanceIncrease and GetMinimapViewfieldRadiusIncrease return 0 only when there is no CurrentFollowerMonster or it lacks an OverworldMonsterBehaviour. Past that guard they probably read values from FollowerAbility, which is null for these monsters. I'll add a null check on FollowerAbility to each guard so they return 0.0f and 0. Calling GetComponent again in the condition is a bit wasteful but keeps the change small. Making every monster carry a default ability would be more invasive and would still leave these methods fragile.

The later method has a similar flaw. The branch that reads FollowerAbility from the follower assigns currentFollowerAbility, but the null check is an else-if, so it never runs after that assignment. A null ability read from the behaviour falls through to the rest of the method. Making the check a plain if covers both paths: the value just read and the one already stored. A test should use a follower that has the behaviour but no ability, and check that both getters return zero and the ability method returns early without throwing. A follower with an ability should behave as before.